The puzzle battle code refers to items by bare numbers: 0 means "no item chosen for this battle", 2 is the revenge item used from the retry dialog and after the shop closes, and 3 is the bonus item that scales starting coins and draft count. Readers must guess what each number means, and a renumbering of items would silently break these checks. Please make every item reference in the battle setup, revenge flow and battle-end cleanup use the existing named item identifiers. Game behaviour must stay exactly the same.

Right now `PuzzleSystem` compares `sUseItemID` with the literal 0 in two places. It does this when setup decides whether to hand an item to `mPuzzleBoard.SetUseItem`, and again when the battle ends and decides whether to call `SubHasCount`. The cleanup at the end also resets `sUseItemID` to 0. Setup checks `sUseItemID == 3` and then fetches `Items.GetItem(3)` to scale prize money and draft count by `EffectValue`. The revenge dialog's accept path and the shop-dismiss path both fetch `Items.GetItem(2)`. Only the comments hint at what these numbers are.

I want each literal replaced by a name: `ITEM_NO_USE` for the "nothing selected" sentinel, `Items.ITEM_BONUS_BOOST` for 3 and `Items.ITEM_REVENGE` for 2. No other files need edits for this, so those constants should already exist. I still need to look at them to confirm that their values are exactly 0, 3 and 2, and that `ITEM_NO_USE` resolves from inside this class. If any value differs, this becomes a behaviour change rather than a rename.

I could build a local enum or add per-call helper methods. But the item IDs are owned by `Items`, so the constants belong there and call sites should just reference them. The no-use sentinel is a different concept from a real item ID, because it is never passed to `GetItem`. So it reads better as its own name next to `sUseItemID` than as a fake item entry. Both the set-time check and the reset must use the same sentinel. If one of them still used a different value, the battle-end cleanup would try to decrement a nonexistent item.

Nothing about control flow changes. The comparisons stay as `!=` and `==`, and the dialog result check `lResult == 2` is left alone because it is a button index, not an item ID. A test should run a battle with no item, with the bonus item, and with another item. It should check that coins and draft count scale only for the bonus item, that the used item's count drops by one at battle end, and that `sUseItemID` goes back to the no-use value afterwards. A revenge test should check that accepting consumes one revenge item.